When the gateway declines to renew a certificate, for example because its own renewal threshold has not been reached yet, the client still goes on as if a renewal happened. It should notice the refusal, keep the existing certificate, show no renewal notice, and connect as usual.

Right now `renewP12` returns nothing. It reads the stored PKCS#12, calls `renewCert`, and probably rewrites the file only when a renewed buffer comes back. The method that calls it then always runs `importP12` on the same file name and returns that certificate. So a refused renewal, where `renewCert` yields null, looks the same to its caller as a real renewal: it gets back a certificate re-imported from the unchanged file. That is probably what leads to a renewal notice being raised for nothing.

I'll have `renewP12` return whether `renewed` is non-null. When it is null, the caller returns null instead of importing. Trying to detect "no change" by comparing certificates afterwards would be roundabout when `renewCert` already tells us directly. I still need to check that every caller of this method treats null as "keep the current certificate" and not as a failure, since the connection must still start. The test should raise the gateway's renewal threshold and reconnect. It should then assert that the connection starts and that the certificate files are still in place, with the same count as before.